When the schema updater brings an old catchment's Tc list forward, TR-55 channel-flow and sheet-flow rows come out with their values scrambled. Flow area lands in hydraulic length. Manning's n and wetted perimeter both land in slope. Slope and hydraulic length end up in the SCS CN field. Several inputs overwrite each other and are lost. Upgraded models therefore compute wrong times of concentration without any warning. Each old TR-55 channel and sheet value should arrive in the matching new Tc field, so upgraded models behave as they did before.

Tr55Channel and Tr55Sheet call MapField with an old field name and a target name. The targets are wrong. For channel flow, FlowArea goes to TcMethodType_HydraulicLength. WettedPerimeter and ManningsN both go to TcMethodType_Slope. Slope and HydraulicLength both go to ScsLagType_ScsCN. For sheet flow, ManningsN goes to TcMethodType_Slope, and HydraulicLength and Slope both go to ScsLagType_ScsCN. Because several sources share one target, the later call probably overwrites the earlier, so data is dropped as well as misplaced. The targets look copy-pasted from another method's block.

The fix is to point each old field at the TcMethodType field with the same suffix: FlowArea, WettedPerimeter, Slope, ManningsN and HydraulicLength. That one-to-one naming is clearly the intended convention. I keep the sheet-flow TwoYearTwentyFourHourPrecip mapping as it is, since it already maps to itself. Tr55Shallow and the other methods deserve a quick check for the same mistake. I should also confirm that the TcMethodType_* targets exist on the new Tc list schema, because MapField presumably needs them to resolve.

A test should drive TcListMap.SetTcData with one old channel row and one old sheet row. Every field needs a distinct value so that a swap or a collision shows up. The test should then assert that each value is read back from its same-named TcMethodType field, plus the sheet precipitation field. It should also check that the row count is two, so neither row is lost.